The backing field for the door's lock state in EndOfLevelInteractable is named `_internal_isLocked`. That name does not match the underscore-camelCase used by the other private fields in the class, such as `_doUnlockAnimation`. It should follow the same convention so the class reads consistently. Behaviour must not change.

Right now the `IsLocked` property is backed by `_internal_isLocked`. Its getter returns that field. Its setter assigns it and then invokes `OnLockStateChanged` with the stored value. The doc comment says this event fires on every assignment, even when the value does not change. The field's prefix sets it apart from the neighbouring fields (`_loadNextLevelComponent`, `_doUnlockAnimation`, `_setupLockedDoorInteractionCompleted`). It also adds no information, because a leading underscore already marks the field as private backing state.

I'll rename it to `_isLocked`. I considered turning `IsLocked` into an auto-property, but the setter raises an event, so it needs an explicit backing field. A plain rename is enough. The field is private, so I only need to update the declaration and its uses within this class. Other parts of this class may touch the field directly rather than through `IsLocked`, so I still need to search the rest of the file. Nothing about the event firing changes. A test, if one is wanted, should confirm that every assignment to `IsLocked` still raises `OnLockStateChanged` with the new value.